Tests and other callers need to build mouse and keyboard notifications, such as a mouse down with the left button or a key down for R, using the standard Windows Forms button and key enums. Today the notification signatures use the bare names `MouseButtons` and `Keys`, so what they mean depends on what else is in scope. The public signatures should clearly take and expose the Windows Forms types.

Right now `MouseButtonNotification`, `MouseDownNotification` and `MouseUpNotification` take a bare `MouseButtons` in their constructors, and the `Buttons` property has that type too. Which type this is depends on the using directives and on any same-named type that sits nearer in the namespace lookup. That is probably why callers get an ambiguity or an unexpected type when they pass `System.Windows.Forms.MouseButtons.Left`. The same holds for `Keys` in `KeyCodeNotification`, `KeyDownNotification` and `KeyUpNotification`, which I qualify the same way.

I would rather write `System.Windows.Forms.MouseButtons` in full at each use than add or reorder usings, or add an alias at the top of the file. Full names pin the public signature no matter what the file imports, now or later, and other code that relies on those usings stays as it is. If the bare name already meant the Windows Forms enum, behaviour does not change. The move and wheel notifications carry no buttons, so I leave them alone. A test should build mouse down and mouse up with `MouseButtons.Left`, feed them through a mouse observable into the mouse state, and check that left reads pressed and then released. Another should send key down for R and ShiftKey and key up for R, and check the pressed set.